When several stock-up rows belong to the same shipping order and order line, each row currently has the full quantity already allocated on pick details subtracted from it. The allocation is counted once per row instead of once per line, so reserved quantities come out too low. Each allocation should be subtracted only once.

Right now the loop over osiitems finds the pick details matching each item's SHIPPING_ORDER_ID and ORDER_LINE_ID. It then calls CommonMethod.GetDecReduce to subtract the whole ALLOCATED_QTY sum from that item's STOCKUP_QTY. If two stock-up rows share a line, both get the full deduction. For example, rows of 5 and 5 with 4 allocated should leave 6 in total but leave far less. Deduplicating the rows is not an option, because they are real separate reservations. So I am adding a helper, GetDecReduceOnce, that takes a per-loop dictionary keyed on order plus line. It probably records how much of the allocation has been consumed, so the total is spread across rows once. If the first row is smaller than the allocation, the rest should carry to the next row with the same key.

The same pattern appears in several other services, and they all need the same treatment, each with its own dictionary created just before its loop. The location-matched variants must also put LOC in the key, because their grouping includes location. A test should cover two rows on one line whose combined result equals the original total minus the allocation. It should also cover the carry-over case and check that single rows behave as before.